The calculation of the required thickness for a roof's variable insulation layer is hard to follow. It computes values that are never used, and the variable holding the remaining thermal resistance is misleadingly named as a lambda. Tidy it up so the logic is clear and does no unused work.

In this branch the method gets the variable layer's lambda and computes recalculatedR from the layer width and lambda. It then computes FMeasuredThermResistance by calling GetRoofThermalResistance(roof) and subtracting recalculatedR. Neither value feeds into result, so the GetRoofThermalResistance call is wasted work and misleads readers. The value that is actually used, rMin minus sumR, is stored in MeasuredLambda. The comment above it correctly calls it the resistance still needed, so the name contradicts both the comment and the units.

I will remove the two dead computations and rename MeasuredLambda to remainingR, matching the comment. The result formula stays remainingR times lambda converted to millimeters. The lambda == -1.0 and onlyEPSused guards still return NegativeInfinity, so behaviour should be unchanged. The only possible difference is if GetRoofThermalResistance has side effects, which is probably not the case, but I should confirm it. A test should pin down, for fixed rMin, sumR and lambda, the same thickness as before, plus the NegativeInfinity cases.